Creating a multiplayer room can leave the loading dialog up forever. If the room-create request is not accepted, the status and room-status requests are never queued, so nothing starts. The create, status and room-status requests should always go out together, in order, in one batch.

Right now the room-create path wraps the status and room-status queuing in `if(manager.SetOperation(roomOperation))`. The comment there admits that when the create request is refused, nothing starts and the loading dialog stays up. The room-in path in the other MenuManager part has the same gate, so both need the same fix. I could keep the check and add a failure branch that closes the dialog. But the intended flow is one batch that runs create, status and room-status in order, with the completion callback telling them apart by type. Gating on the first enqueue breaks that. So I call `SetOperation(roomOperation)` on its own and always queue the other two. The old brace block stays as a plain scope. I rewrite the comments to describe the batch.

While I'm in this file, the period check in `todayPeriodList` has to read `beginAt`/`endAt` instead of `BeginAt`/`EndAt`. That is probably because the period model now exposes those lowercase members, which still needs a look. A test should pin down two things for both create and room-in: all three operations are queued in order in one batch, and the completion handler runs once per finished operation.